AlertTicker no longer builds. The shared Docupace alert types are now spelled "Docupace" throughout, the namespace and the subscription enum included. The ticker still refers to them by the old "DocuPace" spelling, so the client fails to compile. The ticker needs to use the current names and go on requesting the same seven Docupace alert subscriptions as before.

AlertTicker imports the shared Docupace namespace with the "DocuPace" casing. It builds `_docupaceSubscriptions` from seven `nameof(DocuPaceAlertSubscription.X)` entries: NaFinancialPlanning, ReturnedMail, ChangeOfDealer, ConciergeSubmission, NaRetirementPlanning, NewAccountFollowup and NewBusiness. The shared code now spells it "Docupace", which matches `SingleSignOnProviderIds.Docupace`, so both the using directive and the enum name fail to resolve. C# identifiers are case-sensitive, so this is a hard break rather than a style issue. I will switch the using and all seven `nameof` references to `DocupaceAlertSubscription`.

`nameof` on a member access yields only the member name, never the type name. The strings sent as subscription values therefore stay exactly as they were, as long as the enum's members kept their spelling. That is worth a quick check in the shared enum. I could add a type alias to keep the old name alive, but that would leave two spellings of one vendor in the code. Other files that still use the old casing probably need the same fix, and a full solution build will find them. A test should pin the contents of `_docupaceSubscriptions` to those seven exact strings.